The four saved payment-method classes (VivaCard, CardlinkCard, Paypal, PaymentExpressCard) each repeat the same properties, JSON mappings and accessor methods word for word, differing only in which provider they report by default. Any fix or new field has to be copied four times, and they can drift apart. I want the shared shape defined once, with each class only saying which provider it belongs to. The JSON format, the default provider of each class, and the rule that none of the four is a subtype of another (so type switches still reach every case) must all stay as they are.

Today each of the four card classes implements IPaymentMethod directly. Each declares Id, Active, Number, Type and Provider with the same JsonProperty names, and the same seven accessors: GetId, IsActive, GetTypeCard, GetNumber, GetValidate (always null), SetActive and GetProvider. The only real difference is the initializer on Provider, which gives each class its own CardProviders value. Paypal also carries a doc comment saying Number holds the PayPal account rather than card digits. The header comment on VivaCard says the classes share a shape but not a base class, so that a switch over them reaches every case.

That comment names the trap I have to avoid. The obvious shortcut the code suggests is to keep VivaCard as it is and have the other three derive from it. But then a pattern switch or an `is VivaCard` check would also match Cardlink, PayPal and PaymentExpress cards, and a `case VivaCard` placed first would swallow the later cases. So I will add a new abstract base that implements IPaymentMethod and holds all the shared members. The four concrete classes become siblings that each derive only from it. None derives from another, so the switch guarantee holds, and I will reword the header comment to say exactly that. Making the base abstract also stops anyone from creating a card with no provider.

The per-class default moves from a property initializer into a protected constructor on the base that takes the provider. Each subclass gets a public parameterless constructor that passes its own CardProviders value. Provider keeps its public setter and its "provider" JSON name. Newtonsoft still builds each concrete type through its parameterless constructor and then applies the payload. A payload without "provider" therefore keeps the class default, and one that has it overrides it, as before. The Number comment becomes general enough to cover both card digits and the PayPal account, so the Paypal-specific note is not lost.

Edge cases: deserializing straight into the abstract base type would fail. Code that did that could not have existed before, but I should check whether any caller wants to start treating the base as a concrete target. Also, any reflection or code that enumerates declared properties on the concrete type (DeclaredOnly-style lookups) will now find them on the base. That probably does not happen, but it is worth a search. No other file should need to change, because callers go through IPaymentMethod or the concrete class names, and both still exist with the same public members.

A test should pin down several things. First, a freshly constructed instance of each of the four classes reports its expected provider from both Provider and GetProvider. Second, deserializing JSON with and without a "provider" field gives the default or the supplied value respectively. Third, serialization still emits the keys id, active, number, type and provider. Fourth, GetValidate stays null. Finally, a type check for any one class does not match instances of the other three.